When a building bonus row is given data that is not icon/value label data (for example null), it should reset to a blank state rather than keep showing the icon, text and arrow from whatever it displayed last. Rows get reused, so stale bonuses appear.

Right now the data-setting method on BuildingBonusElement casts the incoming data to ServiceIconUpgradeValueLabelData with "as" and then goes on to fill the Icon, the labels and ArrowImage. The arrow is switched on at the end, and nothing in the class ever hides it again. When the cast fails, the code has no path that clears the row, so a reused element keeps the previous row's contents. That part of the method, between the cast and the arrow, still needs a look for where a null reference could throw.

I plan to check for null right after the cast. In that case I disable the Icon, empty Label and TitleLabel, deactivate ArrowImage, and return early. Each reference gets its own null check, the same way the existing code guards them, since any of them may be left unassigned. I am not spreading null checks through the existing fill logic because one early reset is simpler and covers every field. The comment on the arrow has to change too, because the arrow now gets hidden when the row is cleared. Once a row has been cleared, the fill path probably needs to re-enable the Icon; I should confirm that it does. A test should fill the row, then pass null, and check that the icon is disabled, both texts are empty and the arrow is inactive. It should also pass null with some references unassigned.